Time-scale changes do not last the duration they are given. A change of 2 seconds takes 4, and it stretches further as the game slows. A change toward a scale of 0 never finishes, and a change with a duration of 0 does nothing at all. Each change should take the given real time and end exactly on the target scale.

Inside the loop, the coroutine adds Time.deltaTime / duration to timeElapsed and then lerps by timeElapsed / duration. That divides by duration twice, so a duration of 2 takes 4 seconds at scale 1. Time.deltaTime is also scaled, so each step shrinks as timeScale falls. Toward a target of 0 the steps approach nothing and the loop probably never ends. With a duration of 0 the while condition fails at once, and Time.timeScale never changes. I will add Time.unscaledDeltaTime without dividing. That makes the change take duration real seconds whatever the current scale, so a change to 0 can finish. After the loop I will set Time.timeScale to the target. That covers the zero-duration case, and it makes the final value exact no matter how the last frame falls.

I will rewrite the comment to match. I also need to check that callers passing a duration did not adjust for the old doubling. The trigger test now sets changeDuration to 2 on the slow-motion trigger. A test should pin down three things: the scale reaches 0.5 after about 2 real seconds, not 4; a duration of 0 applies the target at once; and a change to 0 completes.